The Pump_ID screen is a dead end. It only shows a background and a "PUMP ID" heading. It doesn't show the pump's ID, and an operator who opens it from the More screen has no way back on the touch panel. The screen should show the current pump ID read from the PLC tag Tags.PumpID, in bold and centred under the heading. It should also have a Back control near the bottom, an arrow icon with a "Back" caption, that returns to the More screen. Both need to work in the runtime touch navigation tests.

Pump_ID today holds two primitives: m_Rectangle7 as the background and m_Text5, the translatable "PUMP ID" title fetched in ApplyLanguageInternal. It has no data bindings and no touch handlers. It displays nothing about the pump, and once shown it offers no way out. The runtime test drives the navigation chain More → Pump_ID → More by touch. It expects a touch at (423, 568) on Pump_ID to bring More back, and that cannot pass against the current screen.

For the ID itself I'll add a Label, m_Text1, sized and styled like the title: 496 wide, Arial Unicode MS, 22 px, bold, centred. It sits lower, at top 212. I'll give it no text mapper, because its content comes from data and not from the resource file. The binding goes in a ConnectDataBindings override. That override calls the base, builds a DynamicBinding from "Value" on a proxy for "Tags.PumpID" through DataItemProxyFactory with VariantValueConverterCF, uses DataSourceUpdateMode.Never because the screen only shows the value, and registers it in m_DynamicBindings so it's torn down with the other dynamic bindings. That needs the Common.Data using. I could have used an AnalogNumeric, but the other screens use that for editable setpoints, and a pump ID is an identifier to read, not a number to tune, so a bound label fits better.

For Back I'm following what Trip_Conditions and Charge_Pressure are getting: a PictureCF named m_Picture1 showing the "arrow2_blue2" symbol, stretched to 65×65 at left 390, top 482, with a Label m_Text15 under it at top 550, 136 wide, in the blue-grey foreground 8,90,128. Its caption "Back" is a translatable resource under the key "Pump_ID.Text15.Text" and also has a second StringIntervalMapperCF default. PictureCF requires the Controls.Symbol using. All three new primitives must also be added to DrawingPrimitives, or they never draw.

Both the picture and the caption get MouseUp handlers wired in the constructor after InitializeComponent, and each calls Globals.More.Show(). I'm deliberately not using IScreenManager.ActionBackScreen. Pump_ID is only reached from More, and the sibling screens send Back to a named parent, so an explicit target keeps this screen consistent with them and independent of history. This still needs a check: if anyone ever opens Pump_ID from somewhere else, Back will still go to More.

There are a few edge cases. The test's touch point (423, 568) has to land on a handler. It falls inside the caption, which spans 355–491 horizontally and 550–586 vertically. It is just below the picture, which ends at 547. Wiring both controls means a touch on the icon also works. Until the PLC delivers a value, the ID label is probably blank, since it has no default text. I'll accept that rather than show a placeholder that could be read as a real ID. Because the binding's update mode is Never, nothing typed or touched on the screen can write to Tags.PumpID.

The test already covers the navigation: touching (250, 300) on More must show Pump_ID, and touching (423, 568) on Pump_ID must show More again before the chain continues through the pump setup screens. Ideally it would also check that m_Text1 reflects Tags.PumpID after binding. If the test harness can't set tag values, the minimum is to confirm ConnectDataBindings runs without error and the label is in the primitives collection.